The updater hard-codes its own copy of the download site address for the update feed, so the feed can drift from the site address the app uses elsewhere. The same code also uses long, fully qualified calls. The feed address should come from the site address, and the code should read more plainly.

The update service builds its UpdateClient with a literal base Uri for the update feed, while the app probably keeps the site address somewhere else too. If the domain ever changes, two places need to change together. I will build the base Uri from the shared Website value plus "/update/", so there is one source of truth. Website probably must not end in a slash, or the result gets a double slash. The trailing slash on "/update/" has to stay, because relative resolution against a base Uri drops the last segment when the slash is missing. A test should pin down that the client's base address equals Website followed by "/update/" and ends in a slash.

The two installer launches spell out System.Diagnostics.Process.Start. I will shorten them to Process.Start. That needs a using System.Diagnostics directive, so I still need to check that one exists and that no other Process type is in scope. The installer arguments stay exactly as they are. This is a cleanup pass, and it goes with similar ones elsewhere: the localization indexer loses its "== false" ternary, and the settings code gets a clearer registry variable name.